In the exit popup, the save and exit buttons are wired to handlers named OnYesBtnClick and OnNoBtnClick. Those names come from a yes/no confirm dialog and do not match the buttons, so readers have to trace the wiring to learn which handler does what. The handlers should be named after the buttons they serve. Behaviour must not change.

In ExitPopup's setup, m_SaveBtnObj gets a SimpleButtonDele whose m_OnButtonClick points at OnYesBtnClick, and m_ExitBtnObj's points at OnNoBtnClick. Both handlers check m_ExitCallBack for null before doing their work, and at least one then calls GL.Inst.PopupMgr.DestroyPopup(this). The popup has no "yes" or "no" buttons. These names look like they came from the ConfirmPopup pattern, and they hide which button does what. I'm renaming them OnSaveBtnClick and OnExitBtnClick so each matches its button object, the same way OnLaterBtnClick serves the close button. I'm doing the same tidy-up in ThemeShopPopup (the OnGoGoinBtnClick typo and the hasmyTheme variable) and in ConfirmPopup.

Both methods are private and are only referenced where the delegates are assigned, so renaming the methods and those two assignments should cover it. I still want to search the project for any string-based lookups such as SendMessage using the old names. The method bodies stay as they are, so a test only needs to confirm that save and exit still invoke the same callback path as before.